The double range validation rule changes the current thread's culture to en-US every time it runs. After one validation, the rest of the application silently formats and parses numbers, dates and other values as US English. Validation should still interpret input with English rules, but it must leave the thread's culture untouched.

Right now the rule assigns Thread.CurrentThread.CurrentCulture to an en-US culture before it calls double.TryParse(valueString, out valueToCheck). That parse depends on the thread culture, and so does the string.Format that builds the "Please enter a number between {0} and {1}." message. The side effect is the problem. Whatever thread runs validation, probably the UI thread, keeps en-US after the rule returns, and every later culture-sensitive operation there changes behaviour. I could save the old culture and restore it in a finally block. That is clumsy, though, and it still changes global state for a moment. Passing the culture directly is cleaner.

I'll create the en-US CultureInfo as a local. I'll use the TryParse overload that takes NumberStyles and an IFormatProvider, with Float | AllowThousands, which is roughly what the default overload allows. I'll also pass the same culture to string.Format, so the Min and Max in the message keep a '.' decimal separator as before. The comparison logic stays as it is, inclusive at both ends. A test should set a non-English culture such as de-DE, validate "210.5" and "300.01" against Min 100 and Max 300, and then assert that the thread culture is still de-DE.